Red packets from the red-packet SDK are only half wired into the game. When a packet arrives, the player gets no sound and the red-packet button does not refresh or animate on the main screen or the fill-in-the-blank screen. Opening a packet does not count toward the phone-fragment (chip) lottery draws. A packet opened by the turntable does not make the wheel stop on the red-packet slot. Arrivals should be announced, every opened packet should add a draw, turntable-opened packets should land the wheel on red, and the player's cash should end up correct in both cases.

Right now `RedPacketListenerCustom` reacts only to a money change. It dispatches `IdiomMainRedPacketMoneySignal` and a refresh of the main-screen button. Nothing handles a packet appearing or being opened. So no "红包来了" sound plays, the fill-in-the-blank button never refreshes, `OpenRedPacketCount` never grows, and the turntable has no way of learning that the packet it triggered has opened.

I'll add two listener callbacks. On show, I play `PlayHongBaoLaiLe` and send one `RedPacketButtonParameter` with animation and refresh turned on to both the main and fill-in-the-blank refresh signals. On open, I first bump `ActivityModel.OpenRedPacketCount`, call `SetChouJiangNums` and save, so the draw counts no matter who opened the packet. Then I branch on `IdiomModel.IsTurnGetRed`. The other option is to always call `SetPlayerMoney` and `ShowHaveOpen` and then also tell the turntable. That would pop the "opened" dialog over a wheel that is still spinning. So the turntable path gets its own branch: it clears the flag, drops `IsShowWaitServerResponse`, dispatches `TurnStartLotterySignal(money, total)` and returns. The flag has to be cleared before the dispatch, or a later normal open would be routed to the turntable. I still need to check that the `TurnStartLotterySignal` handler really credits `total`, because the turntable branch skips `SetPlayerMoney`.

The existing test assumes the wallet starts at "0元" and compares against hardcoded strings like "1.5元". That breaks once other tests leave money behind. I'll build the expected text from `TextDict.GetString(TextDictType.Yuan, playerMoney + 1.5f)` instead. The test should check that the GetAD button is absent before `GiveCash` and clickable after it. It opens the turntable panel before that check, so I should confirm which refresh path actually runs there. It should also check that clicking GetAD raises `OpenRedPacketCount` by exactly one and removes the button, and that the main value and the withdraw screen both show the new amount.

A second test covers the turntable path. I set `TurntableTimes` to 2 so the next spin is the third, give enough `RemainTimesTurntable`, give 0.8 cash, mark video as ready, press StartTurn and wait. It asserts that `playerMoney` equals the earlier balance plus 0.8. That pins down that the turntable branch still credits the money even though it bypasses `SetPlayerMoney`.